When a DXF 3DFACE is really a triangle, written the usual way with its fourth vertex repeating the third, the PLY output still gets a four-vertex face with a duplicate vertex. Such triangles should come out as three-vertex faces, so the mesh is clean and matches what the DXF means.

GetPolyline in the Face3D converter always adds the first three vertices. It adds FourthVertex only when that vertex's distance, via VectorTool.GetLenght, is above 1e-5. The problem is that the distance is measured from FirstVertex. DXF marks a triangular 3DFACE by repeating the third vertex in the fourth slot, not the first. So a real triangle is treated as a quad, and the duplicate corner reaches the PLY. I will measure from ThirdVertex and keep the same tolerance. I will also fix the summary comment so it says "the third".

An existing test builds a face whose fourth vertex repeats the first. Its fourth vertex now has to repeat the third so it still describes a triangle. A new test should load a block containing one 3DFACE through an INSERT and check three things: a single polyline with three points, "element vertex 3" in the header, and the face line "3 0 1 2".